When an exercise page is opened in the test scene through the host, it should load only that page's own bundle ("naming" for the naming exercise) and no other bundles from the module. The scene has no module starter to hand the host, which the host app asks for an exercise's bundles. That leaves this unpinned and untested.

Today the scene's reset method clears Pages, Managers and Standalone, then builds the camera and application objects. The scene has nothing that stands for the module's starter. The host app asks that starter for an exercise's bundles, so when the test script's "open" command calls ModularioHost.Open with a page and a manager, the bundle choice cannot go through the starter the way it does in the app. I'm adding a public static ModuleStarter on the scene. On each reset it gets a fresh instance from ScriptableObject.CreateInstance, so no state carries over between tests, the same way the dictionaries are cleared. It needs the letters.Scripts.TasksManagers using.

The "open/3" command then passes Scene.Starter as a third argument to ModularioHost.Open. The other signatures Open touches probably need a look to make sure they accept it. The test opens NamingPage with ModularioNaming. It asserts that the only "bundle loaded" line since the mark reads "bundle loaded: naming" once its first ten characters are dropped, and that no errors were logged.